The generated IDL binding classes give a different name to the object being built inside each Clone, Encode and Decode method. Some call it temp and some call it o, and the name o can mean either a JsonObject or the struct itself. This makes the bindings harder to read and review side by side, and harder to compare across modules. I want one consistent, descriptive name for the value that these methods build and return, in the pdumodel, sensors, serial and other binding files. Behavior must not change.

In the OverCurrentProtector_3_0_2 bindings, the Clone methods of MetaData, Sensors and Settings each create a new instance into a local called temp. They copy every field across by plain assignment and return that local. In MetaData that means label, namePlate, rating, type and maxTripCnt. In Sensors it is trip through lineFrequency. In Settings it is only name. The doc comments already state that namePlate and rating, and the sensor references, are assigned as they stand and are not cloned. So this is a shallow copy, and that stays exactly as it is. Other files follow the same pattern. GsmModem_1_0_2 uses temp in both Clone and Decode. ExternalSensorData uses o for its cloned object in Clone, for the JsonObject in Encode, and for the decoded struct in Decode.

Nothing here is broken. The problem is readability. The same role carries different names, and o means a different type in each of three methods next to each other. Anyone who reads across these generated classes, or who diffs one module's output against another's, has to keep track of that in their head. The fix I choose is to use result everywhere for the value a method builds and returns. The name says what the variable is for, and it fits Clone, Encode and Decode equally well.

I thought about dropping the local in Clone altogether and returning an object initializer, the way ExternalSensorData.Clone already builds its object. That would change the shape of many methods rather than only a name, and it would make the review harder. Renaming in place keeps the review trivial: each method keeps the same statements in the same order, and only the identifier differs. The Settings Clone in GsmModem reads fields without this., while the pdumodel code uses this.. I leave that as it is, because making it uniform is a separate cleanup.

The edge cases are only about name collisions. In each of these methods the new local must not shadow a field or parameter called result, and none of the fields assigned in these methods is called that. The comments inside ExternalSensorData.Encode and Decode, about channel being written as a double and about the agent parameter, stay in place next to the lines they describe. The same rename has to be done in the other generated binding files that still use temp or o. If the bindings come from a generator template, that template probably needs the same rename, or the next regeneration will bring the old names back. I still need to check that.

Tests should pin down that behavior is unchanged. Each Clone should return a distinct instance whose fields equal the source's fields. Reference fields such as namePlate and the sensor references should be shared, not deep-copied. Encode followed by Decode on ExternalSensorData should round-trip, with channel coming back as the same int. GsmModem Settings and Information should decode from JSON with every field populated.